Shaking the phone is meant to bring up a popup, but it can fail or misbehave. The shake detector calls the dialog service on its own thread, and the popup's view is built and shown there instead of on the UI thread. Popups should appear correctly whichever thread asks for them.

Right now the popup-showing method looks up popupType in viewModelToViewDictionary and throws ArgumentException if the key is unknown. Then it builds the view with viewInstantiator.InitializeView<Popup> and calls Application.Current.MainPage.Navigation.ShowPopup on whatever thread the caller is on. The shake detector calls from its own thread, so a Xamarin.Forms page gets created and pushed off the UI thread. Forms does not allow that.

I'll keep the key lookup and its exception synchronous, so an unregistered key still fails right away in the caller. Only view creation and ShowPopup move into Device.BeginInvokeOnMainThread. Marshalling only the ShowPopup call would still build the view on the wrong thread, so both belong inside. The catch is that the method now returns before the popup is visible, and any exception from InitializeView surfaces on the UI thread instead of reaching the caller. Other methods such as ShowToast probably deserve the same check. A test should call the method from a background thread, pump the UI queue, and assert that the popup is shown. It should also check that an unknown key still throws synchronously.